Saving the master data setup page when none of the field names have changed currently comes back as an error, even though nothing went wrong. A clean save should quietly do nothing: it should not write anything to the database and should not report a failure, so users aren't shown errors when they merely close or save an untouched page.

In the master data setup panel, Persist starts with its result set to UniLockDBResult.Error and probably only replaces it when a changed field name is actually saved. When no field name differs, nothing gets saved, and the Error that was only meant as a starting value is what comes back. The fix that the code points to is to start the result at UniLockDBResult.None. With no changes, Persist then reports "nothing happened" instead of a failure. When a save is attempted, the outcome of that save still decides the result. I'd rather not start it at OK, because that would claim a write that never happened. I still need to look at how callers treat None, and whether the try/catch still sets Error on an exception, so that real failures keep showing up.

The test should build the real Setup form and take the SPMasterData panel out of its panels field. It should populate that panel from stubbed naming data, one entry per default field number, and then call Persist with nothing edited. It then checks three things: IsDirty is false, the result is not Error, and SavePersonMasterFieldNaming is never called.